Loading the team ability table fails as soon as it has a real row: a new entry's parent, child and material arrays are never allocated, so parsing crashes. Rows should load with parents, empty child slots ready for linking, and trophy/player materials, so children and lookups by player ID work.

Each row begins with a fresh TeamAbilityCreateData, and the parser writes straight into parentID[treeCnt] for treeCount entries, then goes on to the trophy and player material slots. Nothing allocates those arrays on the new object, so the first indexed write probably throws a NullReferenceException. The shipped table has no rows, which is likely why this never came up. I'll allocate parentID and childeID with treeCount, trophyDatas with trophyCount, and playerDatas with playerCount right after construction. That keeps the sizes in one place, the constants on TeamAbilityCreateData. childeID has no column of its own. It is filled later, I believe by SetChilde, so each slot needs an "empty" marker.

I'll set each childeID slot to -1 in the loop that reads parents. Zero won't work: it could be confused with a real ID, and the row data uses -1 for "no parent" too. I still need to check that SetChilde treats -1 as a free slot. A test should write two rows to the table file, with ability 2 under ability 1 and carrying player 100005, and re-initialise. Ability 1's childeID should then be {2, -1, -1, -1}, and GetDataByPlayerID(100005) should return the same object as ability 2. The test then restores the shipped file.